Opening a new study's task pane gives a pane with no UI inside it. The user cannot confirm the study with Create or drop it with Cancel. The pane should offer those buttons, and cancelling should release the study state and remove the worksheet it made.

At present, when TaskPaneStudy is null and Study is set, the code builds the StudyTaskPane with a null UI. A study has no options of its own, and probably the initialisation builds no UI definition for it. Passing null leaves the pane without the container that normally carries the Create and Cancel buttons, so the user has nothing to act on.

I could add a special null-UI path inside StudyTaskPane to draw the buttons, but that splits the pane's logic. A simpler fix is to pass a real container: a UIContainer made from an empty UIDefinition and bound through a ValueExpression to Study.Study. The pane then behaves like any other analysis pane, with its standard buttons and nothing else. I still need to check that UIContainer accepts null for its second and third arguments and that an empty definition renders cleanly. The existing test should stop disposing the study directly. Instead it should open the pane after providing a CTPFactory, assert HasOpenTaskPane, assert that CloseStudyTaskPane returns true, and check that only the original worksheet remains.